When the sales report runs without a display currency code, it comes back empty or wrong. The label already falls back to the company currency, but the sales query still filters transactions on the blank code, so no sales in the company currency are counted. The report then shows the company currency on a total that does not match it. A blank display code should mean the company currency for both the figures and the label, so the report is usable with default parameters.

Right now Generar filters VistaMcsaldado by date range, by MonedaTransaccion == Parametros.CodigoMonedaMostrar, and by IdVenta not being null. After loading, it resolves the label currency, and that step treats a blank or whitespace code as Compania.CodigoMoneda. The existing comment admits the mismatch: the query has already filtered on the blank code. So with a blank display code the filter compares MonedaTransaccion to an empty or null value. That probably matches nothing, or only oddly stored rows, while the report still claims the company currency.

I'll resolve the effective currency code once, before building the query, using the same IsNullOrWhiteSpace check the label uses, and filter on that local. Putting it in a local variable also keeps the expression tree simple for the provider. A captured string translates as a parameter instead of a conditional on Parametros. I'll leave the label line as it is, since it already does the right thing, and only fix its comment and the one above the query. Reusing the local for the label would be neater, but MonedaModel.GetMonedaModel is called the same way either way, so I'll keep that change small. Nothing is converted between currencies, and sales in other currencies stay excluded, as before.

A test should run the report with a blank and with a whitespace CodigoMonedaMostrar. It should check that the total includes sales whose MonedaTransaccion equals the company currency, excludes other currencies, and that the label matches. An explicit code should still filter on that code alone.